When several KCR_KategorieCechaR rows are deleted in one statement, the delete-tracking trigger can fail to record most of them. If even one deleted ID is already queued in URE_UsunieteRekordy, none of the other deleted IDs get queued, so downstream synchronization never learns those records are gone. Every deleted ID that is not yet queued should be recorded, one row each, while IDs already queued are not duplicated.

The trigger AutoTrigger_KCR_KategorieCechaR_Delete_Komunikacja guards its INSERT into URE_UsunieteRekordy with a set-level IF NOT EXISTS that joins URE_UsunieteRekordy to DELETED on table name and KCR_ID. That test is all-or-nothing. A single match anywhere in a multi-row delete skips the whole INSERT, so the other keys are dropped. The stored comment even admits this. The fix is to move the duplicate check down to the row level. The INSERT ... SELECT FROM Deleted gets a WHERE NOT EXISTS correlated on KCR_ID, so each deleted row is checked on its own. The outer IF then only checks that DELETED has rows. I keep an IF because the INSERT is its only body, and I don't want to change how the KMR_KomunikacjaRekordy cleanup runs. That cleanup stays unconditional and still matches on the short code 'KCR'.

Edge cases: a delete that affects zero rows skips the INSERT, which is harmless anyway. The NOLOCK read still leaves a race where two concurrent deletes of the same ID could both insert; I leave that alone. I'll update the explanatory comment to match. A test should delete three KCR rows where one ID is already in URE_UsunieteRekordy. It should then expect exactly one URE row per ID, so the pre-existing ID is not duplicated and the other two are newly added.